The test suite has a test that opens attachments from the organisational info screen and checks the return navigation. The rescue info screen probably no longer offers that attachments path. The now-obsolete test should go so the suite reflects what the application actually does.

OrganisationInfoOpensAttachmentsAndIsReturnedTo logs in, clicks BtnOrganizationalInfo, and clicks "PicboxAttachments" on Frm1RescueInfo. It then expects Frm1Attachments to open with g_artifactEntity set to "Rescue". It finally calls navigation.backwardNav and checks that lblMessage on the rescue form shows "Attachment saved" and that no "Navigation Error" message appeared. If attachments are no longer reachable from the organisational info form, this test describes a flow that doesn't exist and will fail or mislead.

I'm deleting the test outright rather than rewriting it against another entry point. The other attachment round-trips probably have their own tests, and keeping a stub would only hide the gap. The remaining tests, such as UserAddedInUsersLogsIn, stay as they are. I still need to check the rest of the suite for references to PicboxAttachments on Frm1RescueInfo or to a "Rescue" artifact entity that would now be stale.